In the custom list view, scrolling the header horizontally misbehaves: the other rows' scroll views are updated from worker threads instead of the UI thread, so syncing is unreliable or crashes. Separately, columns bound to the same mapping sometimes get clashing identifiers. Both should work correctly.

The scroll-change handler on pad_scroll copies scrollX to every view in adapter.Scrolls except the first, and it does so with Parallel.ForEach. Android views must only be touched on the UI thread. Setting ScrollX from thread-pool threads can throw or leave rows out of sync, and the parallelism buys nothing for such cheap assignments. A plain foreach keeps the work on the thread the listener already runs on. I prefer that to posting each update back to the UI thread, which would only add latency and ordering problems.

When a column is added, the loop that builds unique_mapping compares the candidate with each existing column's MappingName. The suffixed values like "mapping:1" are never the MappingName, so a third column with the same mapping gets ":1" again and the names collide. Comparing against UniqueMapping fixes that, assuming the ListViewExColumn being built stores unique_mapping there, which needs checking. A test should add three columns with one mapping and expect three distinct UniqueMapping values.